The meter and connection code has needless noise: fully qualified type names, throwaway temporaries, clumsy numeric casts and misleading names. This makes the protocol code harder to read and review. It should read cleanly while behaving exactly as it does now.

When the meter info is not yet cached, this method sends a fixed query through `connection.SendAndReceive` and expects 8 bytes back. It then builds the project number by formatting byte 5 and then byte 4 as two-digit hex. The result goes into a fully qualified `TeldaLor.PcLink.Meter.Record.MeterInfo` held in a temporary, which is returned straight away. The temporary and the namespace prefix add nothing, so I return `new MeterInfo(...)` directly with the same arguments: the hex string, an empty string and 1. For this to compile, `MeterInfo` must resolve in this file. That is probably already true through an existing using directive, but I still need to check it.

The same cleanup applies in the related files:
- the `(decimal)0.1` cast becomes the literal `0.1m`;
- the baud default is written through the enum;
- the flush flags become plain 1s;
- `numToBeWriteBytes` becomes `numWrittenBytes`.

None of this should change behaviour. A test should confirm that bytes 0x12 at index 5 and 0x34 at index 4 still yield "1234".